The settings panel's login path has no test coverage. Nothing checks that pressing the Facebook button in settings opens the reward panel, or that logging in there grants the reward and returns the game to the title screen. This flow pays out premium currency and restarts the game, so it needs a regression guard.

The existing settings test covers the rate-me prompt, muting through the AudioMixer, and cycling the language, and it stops after checking the Korean icon. I'll extend it rather than start a new test, because the settings panel is already open and the level is already entered there. That makes the name RateMe...AndOpenTheLogin. The test scene's SettingsPanel needs a FacebookReward object wired into its facebookReward field, created inactive the way the other panels are. Otherwise OnFacebookButton has nothing to show.

The new steps call settings.OnFacebookButton() and assert that the reward's GameObject is active. Then they record PlayerData.totalRollers, set a test user through FB.SetTestUser, call reward.OnLogin(), and step one frame. The assertions are that exactly 25 rollers are added and that the active scene reaches Scenes.Title within 3 seconds. The scene check uses RunUntil, because the return to the title probably goes through a delayed load rather than happening on the same frame.